When the program runs its automatic update check once a day, the event should appear in the log, but today it doesn't. The log text goes to the database as if it were a command. The check should leave a proper log entry with its name and date.

Right now the once-a-day branch calls DbHelper.ExecuteCommand with the Persian phrase for "automatic update check" plus today's date from PersianCalendarHelper.FormatMonthDayYear. That string isn't a statement, so it probably fails or does nothing useful, and no log entry is written. The project already has Classes.Log.Insert for this. It takes a Log with Name, Type and Desc, so I'll use it. Name holds the fixed phrase, Type is LogTypes.DataBase, and Desc holds the formatted date, instead of gluing them into one string. Log.Insert opens the connection itself, so I close DbHelper.ServerConnection first. Otherwise it may already be open when Insert tries to open it. Closing a connection that is already closed is probably harmless, but I still need to check how ServerConnection is managed around this call.

The rest of the flow stays as it is. LastCheckUpdate is still stamped before the network thread starts, and the version lookup still runs off the calling thread. A test should run the check and assert three things: exactly one log row exists with that name, the DataBase type and today's date in Desc; LastCheckUpdate is today; and a second call the same day adds no row.